BattleStage carries a layer of one-line private methods that only forward to another method. Examples are UpdateProjectiles calling UpdateShots7, LoadResources calling ConfigureHitboxes, and DrawEffects3 calling DrawEffects4. The setup, tick and draw dispatches call these aliases. Their names often describe something other than what actually runs. That makes it hard to see which step a given Priority really performs. The dispatches should name the real step directly, with no alias in between.

Today the setup and tick dispatch switches call names like StartLunge, AimShot, TickTimer, UpdateSkillPhase and RunScriptedStage. Each is a single-line wrapper in this file that forwards to a differently named body, such as EnterStage, FireAimedShot2, UpdatePhases, UpdateSwarm and FollowTarget. A comment even admits the dispatches "name some steps otherwise than their bodies." The draw path does the same with DrawEffects3. So anyone reading a case label has to jump through a wrapper to learn what actually runs. The wrapper names also mislead: StartLunge enters the stage, and UpdateCharge2 updates debris. I remove the wrappers and point every call site at the real method. I prefer that to renaming the bodies, because the bodies are probably referenced elsewhere, and renaming them would spread further than needed.

Every caller has to change together: the tick dispatch, the setup dispatch, and the draw dispatch case 811. The same idea applies in BattleAnimationScript, where DrawLayer1/2/3 all forward to Draw, so stages 3231–3233 call Draw directly. Similar cleanups apply to SkillEntry.DrawDetails and the PotionItem call sites. BuildStage and BindOwner stay, since they still wrap Setup. Behaviour should not change. A test should confirm that each affected Priority, for example 141, 811, 2000 and 3231–3233, still invokes the same body as before and draws identically. It should also confirm that nothing else still references a removed name.